Loading an RFID configuration that holds non-numeric text, such as an empty string from a null value, in a numeric setting leaves the form half-filled. The settings affected are label retry, write power, read power, TID size, tag length and test data length. When one of these cannot be read as a whole number, every control after it keeps whatever it showed before. Any setting that is not a valid number should show the blank entry, the same as an out-of-range number does, and the rest of the configuration should still load normally.

Right now each of these numeric settings goes through int.Parse: rfidConfigArray[2] for label retry, [9] and [10] for write and read power, [13] for TID size, [14] for tag length, and rfidConfigArrayEx[35] for test data length. int.Parse throws FormatException on anything that is not an integer, including the empty string that a null value turns into. The existing comments say that nothing in this method catches the exception. One bad field therefore stops the load at that point, and every later control, for example operation order after label retry, keeps stale values from before. The user sees a mix of old and new settings with no sign that anything went wrong.

The range checks after each parse already deal with numbers that are valid but out of range. Label retry takes 1 to 10, the two power values take 1 to 27, TID size takes 0 to 64, tag length takes 8 to 64, and test data length takes 16 to 256. The comments do not say where label retry and test data length go for values outside their range, and the else branches probably fall back to the blank entry. I still need to check each one. The simplest fix is to turn a failed parse into a value that is out of range everywhere, so it goes down the same path. I'll use int.TryParse with -1 as the fallback. -1 is below every lower bound here, including the 0 for TID size, so it can never select a real item. Writing it as a TryParse expression with a conditional keeps each change to a single line and leaves the index mapping alone: the direct index for retry and power, the shift past the blank entry for TID size, the offset for tag length, and the division by 16 for test data length.

I considered wrapping the whole method in a try/catch, but that still aborts the remaining controls, and those are the whole problem. A shared helper would avoid repeating the TryParse six times. These are the only parse sites in question, though, and they already reuse the local value_LabelRetry for several unrelated fields, so inline edits are easier to check against the existing code. I'll also rewrite the comments that describe the throw so they say that non-integer text now selects the blank entry.

Some edge cases to note. int.TryParse on null simply returns false. With default styles it accepts leading and trailing whitespace, so " 5 " still parses, and that is acceptable. A literal "-1", or any other negative value, already fell outside every range, so it behaves the same as garbage text, which is fine. Test data length is only read when rfidConfigArrayEx has at least 36 entries, and that guard stays as it is. I should also look at the other numeric fields in this method that still use int.Parse. If any exist, they probably need the same treatment later.

A test should load a configuration with empty or non-numeric text at each of these indexes in turn. It should confirm that no exception escapes and that the matching combo box shows the blank entry. Most importantly, it should confirm that controls loaded afterward, such as operation order, still take their values from the new configuration. A companion case with valid numbers at the boundaries should show that the selected indexes are unchanged.